In the test fixture that builds one DataStream of every supported kind (attitude, quaternion, DCM, position, status enums, the primitive numeric types, DateTime and so on), the local factory delegate is named with a single letter, `s`. Readers scanning the long list of calls cannot tell at a glance what `s(...)` produces without scrolling up to the declaration. Please give the factory a descriptive name so the fixture reads clearly. The set of streams, their names, types, units, source identifier and index must stay exactly as they are, since the tests depend on them.

AllKindsOfStreams declares a local Func<string, Type, string, DataStream> called `s`. The lambda takes a name, a type and units, and builds a DataStream with the fixed source "Vn200.0100" and index 0. It is then called eighteen times inside an array initializer, from Attitude and YawPitchRoll through Temperature, GpsWeek, TimeUtc and Pressure. The one-letter name is the only problem. The list is dense, with two calls per line, so `s(` carries no meaning and a reader has to look back at the declaration.

I am renaming the delegate to `stream`. It says what each call yields and keeps the calls short enough that two still fit on a line. Another option would be to turn the lambda into a private static helper method, but that changes the code's structure for no gain, and the closure only exists to fix the two constant arguments. A longer name such as `makeStream` would also work, but it widens every line. Keeping the Func local and just renaming it is the smallest change that fixes readability. Because C# binds the name lexically, every call site must be updated at once or the file will not compile. The local is scoped to the method, so nothing outside it can refer to it. I still need to check that `stream` does not shadow a field or another local in the class, and that the test code does not use `stream` elsewhere in a way that would clash.

The behaviour has to stay identical: same order, same names, types, units, source string and index 0. The existing tests that consume AllKindsOfStreams should keep passing without edits. If anything, one test could assert the count and the names in order, so an accidental reordering or a dropped entry during the edit would fail the test.